The executable prints its usage line and exits with 1 whatever arguments it gets. It should recognise `serve` and `tasks <projectId>`, with an optional `async` flag on tasks, and hand off to the matching mode. Anything unrecognised should still print usage and fail, so callers get a clear error.

Right now Main ignores args completely. It writes "usage: WarehouseIntegration.exe serve | tasks <projectId>" and returns 1, so neither mode can actually be started. I'll check the first argument: if it is missing, or is neither "serve" nor "tasks", print the usage (now also listing the optional [async]) and return 1. Otherwise I need the ENT log database connection string, which I'll get from ConnectionModel in FenreFen.Helpers via getENTLogDbConn. I read it once in Main and pass it to both paths, because both modes will probably need it. I'd rather not have each mode fetch it separately.

For now I'll split dispatch into two methods, Serve(entConn) and RunTasks(entConn, args). Both are stubs that return 1. RunTasks gets the full args so it can parse the project id and the async flag later. Right now a missing project id is not rejected in Main; RunTasks will have to handle that itself. A test should pin down that no arguments, or an unknown verb, returns 1 without touching ConnectionModel.